The backing fields in the antivirus and related cluster API request classes have opaque names like avz and awa that say nothing about the property they hold. That makes the code hard to read, review and debug. Each field should be named after the property it backs, without changing serialized output.

In this class, which cancels a vserver's schedule entry, the long field avz backs Id and the VserverName field awa backs Vserver. Both names are unclear. The XML element names come from the attributes on the public properties ("id", "vserver"), not from the private fields. So renaming the fields to idField and vserverField changes nothing in how the request is built. Id is a value type and is always written, 0 when unset, and a null Vserver still omits its element. The doc comments already describe that behavior and stay as they are.

I'm using the same propertyNameField pattern the sibling classes are getting, such as commandField, scheduleField and jobidField, so the codebase reads uniformly. The fields are private, so no caller breaks. I should still check for reflection or other code that looks up fields by name. A serialization round-trip test should confirm that the XML output is the same as before, including Id sending 0 when unset and an absent vserver element when Vserver is null.